The run test for collecting the idiom words spawns exactly one word per entry in the set. The spawner does not always hand out a new word, so the test can end before the set is complete. It should keep spawning until the collection is actually complete, with a sane upper limit.

Right now the loop runs `words` times, where `words` is `session.ChengYuValueList.Count`. Each pass wires a `GreetingItem` and activates it. That only completes the set if every spawn shows a word not yet eaten. Usually a spawn does pick an uneaten word, but every 7th spawn shows the set's next word in order whether or not it has been eaten. So some passes re-deliver a word already collected, and a fixed count of `words` can leave the collection short. The test then checks a half-finished state or fails for the wrong reason.

Working out exactly which spawns repeat would tie the test to the spawner's counter. Instead I loop until `session.GetChengYuCollectionStatue()` reports complete, capped at 30 iterations so a broken spawner cannot hang the test. I keep `words` because later assertions probably still use it, though that needs a look. The test should pin down that the collection ends complete within the cap, including when repeat spawns occur. I'll add a short comment on the 7th-spawn rule so the loop bound makes sense to readers.